The lounge quest slot on the HUD has no test covering when it redraws. The slot presenter subscribes to the lounge quest manager's progress stream during injection. It should redraw its view only when a progress event belongs to the quest the slot shows, meaning the event task's first parameter equals the quest's data id. A slot with no quest assigned should redraw on every progress. If this filter is wrong, slots either ignore their own progress or redraw on other quests' progress. That behaviour needs to be pinned by a test next to the existing quest slot tests.

HudLoungeQuestSlotPresenter reaches the progress stream in its OnInject step. It goes through Managers.Game, then GameManager's lounge quest manager, then that manager's _loungeQuestProgressSubject. The stream carries pairs of a TLoungeQuestTask and a count. The presenter filters them with UniRx Where and subscribes a handler that calls the view's UpdateUI with the model. The existing tests in this class only check the quest slot's button, color and status calls. Nothing checks the lounge slot's filter, and that filter is where a wrong comparison would hide.

To test the filter, the managed proxies need to reach the members the presenter uses. That means Managers.Game, GameManager's LoungeQuestManager (also exposed as LoungeQuest, the name the presenter reads it by), the manager's progress subject, the model's Data, LoungeQuest.dataId and the view's UpdateUI(HudLoungeQuestSlotModel). I add these as partial-class companions, each looked up by name on the native side. The existing proxy classes have to become partial so the companions can attach. For GameLoungeQuestManager this also explains why its file sits next to the classes it names.

In the test I build native objects for the game manager, lounge manager, subject, model and view. I write the subject's pointer into the manager's field and answer the getters through the host. The harder part is the UniRx extension methods. Where and Subscribe are generic, so I have to register against the instantiated method pointer for the ValueTuple element type. I plan a small helper that reflects into the nested method-info store type, closes it over the argument and reads its static Pointer field. Running real UniRx would mean a working native Subject that the host does not provide. So instead the fake Where returns its source and keeps the predicate delegate, and the fake Subscribe keeps the handler. After OnInject I build a task with Param1 set, wrap it as Item1 of a progress tuple, and call the stored predicate. If it passes, I call the stored handler, just as the real pipeline would.

This keeps the check on the presenter's own logic: which predicate it builds and what the handler does. I am not testing UniRx. The UpdateUI answer records redrawn only when it receives the model pointer. That also checks the handler passes the slot's own model and not something else.

There are three cases. When dataId equals Param1 (7 and 7), the slot redraws. When they differ (7 and 8), it does not. When the model has no Data at all and Param1 is 8, the slot redraws. That last case is the unassigned slot, so the predicate must not dereference a null quest and must pass. I leave the model's Data pointer at zero in that case rather than assigning an empty quest.

The GameManager getter answer returns the lounge manager only for the game instance, so a wrong receiver yields zero. The view goes into the presenter's private _view field by reflection, because the test does not run the injection framework. Other files may still need a look, for example to confirm Presenter._OnInject runs harmlessly under the host when OnInject calls it.